BigNumber's comparisons against plain doubles give wrong answers. Equality returns true whenever the BigNumber is smaller than the double, and inequality then wrongly returns false. The save format string also depends on the machine's culture, so saved values can differ between locales. Mixed comparisons should be reliable and symmetric, and saves should read the same everywhere.

The double overloads of == and != subtract Math.Floor of the double from left.FloorRoundedValue() and compare the signed result to epsilon with no absolute value. Any negative difference therefore counts as "equal", and != is only true when the difference is at least epsilon in one direction. A second problem is that one side goes through FloorRoundedValue() while the other only goes through Math.Floor. If FloorRoundedValue does more than a plain floor, which is probably the case, equal values can still compare as unequal. My fix wraps the difference in Math.Abs and builds a BigNumber from the double so both sides go through FloorRoundedValue(). I prefer that to copying the rounding logic inline. The double-on-left overloads get the same treatment. Separately, GetSaveFormat calls ToString("E6") under the current culture. That can emit a comma decimal separator, so I pass CultureInfo.InvariantCulture; the file probably needs a using for System.Globalization. Tests should pin down that a smaller BigNumber is not equal to a larger double, that != mirrors ==, that both operand orders agree, and that GetSaveFormat output is unchanged under a comma-decimal culture.